On Mono, the cover chooser's Search box and Max Covers box never take effect. Pressing Return closes the drop-down, but the box gets no LostFocus, so the typed search text or cover limit is not applied. Both boxes should apply their value when Return is pressed, and the tests should exercise that real user path.

Right now the KeyPress handlers for menuToolSearchEdit2 and menuToolMaxCovers1 only mark Return as handled and hide the drop-down. The value is applied only by their LostFocus handlers. Mono never raises LostFocus when the drop-down closes, so nothing happens. Mono also clicks the box on Return instead of sending KeyPress. I'm making each KeyPress handler call its LostFocus handler directly, and on the non-Windows branch I'm wiring each box's Click to the same handler. That covers both platforms without duplicating the apply logic. A related bug shows up once the max covers can be lowered this way: Mono's TrackBar keeps a Value above its new Maximum, so the MaxCovers setter has to clamp trackBar1.Value.

The tests currently set SearchMode/SearchText, or set MinLayoutCovers and then call DoLayout directly. That skips the path a user takes. I'd rather drive the boxes. For the search test, I set the search box text to "amber" and invoke the KeyPress handler with '\r', then expect only the two matching albums. For the paging test, I set the max box to "2" and call PerformClick. The layout should then page with m_nAlbumsThatWecouldDisplay in range and equal to the visible count.